Random missions sometimes start broken. When the main fault is an overheating engine, the minor faults drawn alongside it can include a low coolant of the same kind, whose coolant would fill the overheating engine's empty tank, so a fresh mission can open already fixed. A random mission must always open with the car not fixed. The tests also need to cover the door tooltip on hover, and they must confirm that the end screen's Close button, clicked before the mission is finished, leaves the player in the mission rather than changing scene.

The random `Mission(Scenery)` constructor picks a main breakdown whose `AllowedSpawnLocations` match the location. It then asks `BreakdownGenerator.GetRandomMinorBreakdowns` for between one and `MaxRandomMinorBreakdowns` minor faults and keeps only those allowed at that location. Nothing stops a minor fault from being the same kind as the main one. For an overheating engine, a drawn low coolant sets the coolant that the main breakdown expects to be empty. So the car can start already repaired and the HUD stops saying it is not fixed.

The simplest guard sits in the same `Where` filter: drop any minor breakdown whose `StringId` equals `_mainBreakdown.StringId`. I could instead reroll the main breakdown or make the generator aware of the main fault. But filtering keeps the random draw order unchanged for every other case, and it matches how location filtering already works. The catch is that filtering can leave fewer minor faults than were drawn, even zero. That is already true of the location filter, so nothing new breaks. I'll update the constructor's summary to say minor faults never repeat the main one's kind and explain why.

To pin the fix down, I want a test that seeds `UnityEngine.Random` so an overheating engine with a low coolant is drawn. The test starts `Mission_Countryside`, waits a couple of frames, asserts `AccidentVehicle.Current.MainBreakdown` is an `OverheatEngineBreakdown`, and checks that the MissionControl status label reads "The car is not fixed yet". The seed only works while the random call order stays the same, so the comment should name what it draws. Around the same time, the UI component that creates `ShowTooltip` in `Awake` should hand it its `MouseEvents`, probably so hover reaches the tooltip. The tooltip test gets a check that hovering the Door in mission 1 shows its name, a `<?>` value and an empty actions list. The brake part's `PartName` also becomes `BRAKE_DISC`.

The end screen's Close button probably now sits under a `Slide` child, so the path the test clicks changes to `Mission/UI/EndScreen/Slide/Close`. The end-of-mission test should first assert that the end screen shows no Close while the mission runs. Then, after dismissing the intro prompt, clicking that Close and waiting a frame must leave the scene at `Mission_Countryside`. Only after a real finish should Close return to `HQ_Menu` and keep the best rating.